The startup base jump, a full system update before boot, has no interface of its own. Its callers cannot easily use it or swap in a fake for tests. The operations callers need should sit behind one small contract: check readiness, run the preflight, defuse, read the last result.

This file already holds BasisVorabErgebnis, which carries a Zustand and a Text from the preflight. The jump itself has no contract. Other parts of the project are getting interfaces at the same time, such as IPaketQuelle, IZenronoService and the migration orchestrators. That probably means the startup flow and the program-level tests need fakes for each of these parts. I am putting IBasisBeimStart next to the result record so the result types and the contract stay together. It has four members: IstBereit, VorabAsync returning BasisVorabErgebnis, EntschaerfenAsync, and LiesErgebnis returning a nullable BasisBeimStartErgebnis.

LiesErgebnis returns null when no jump result exists. Callers have to handle that case instead of expecting an empty result. The concrete class still needs to implement the interface and be registered in DI, and callers should depend on the interface. Tests should pin down a few things: LiesErgebnis returns null on a fresh box, IstBereit turns false after EntschaerfenAsync, and VorabAsync returns the evaluated result.